The test fixtures record payments and invoice lines in currency 1 and treat that as the shekel, while the application numbers its currencies 0 to 2 itself and uses 0 as the local currency. So the tests exercise a currency the screens and reports do not treat as home currency, and one test even carries a comment explaining the mismatch. The test data and expectations should follow the application's own currency numbering, so the tests cover the real shekel path.

Right now the `Pay` helper inserts every `InvoiceTender` row with `iCurrency` 1. The cash-state assertions look for `CashStateNode[iTenderId=1 and iCurrency=1]`, with a comment admitting that 1 is only the seed's shekel and that the code names currencies 0 to 2 itself. The same assumption runs through the other fixtures. Deposit screen element ids such as `chk;1;1;0` and `SumcAmount;2;1` carry the currency as their third part, and `InvoiceLines` seeds use currency 1. I could remap the code so that 1 means shekel, but the application already owns the numbering. The data is what is wrong, so I align the seeds to 0 and leave the code alone.

Switching to currency 0 changes one expectation in a meaningful way. After everything is deposited, the cash node for the home currency was absent (`Assert.Null`). With currency 0 it is probably emitted with a zero amount, presumably because the report always writes a row for the local currency. The test should pin `0m` there instead of accepting a missing node. The other values stay as they are: 100 before, 300 in `fcCheck_0`, three deposit details summing to 600, and 50 at the end. The deposit-screen tests need their element ids rewritten to the `;0` currency segment, and the ₪ formatting checks should keep passing. The invoice-lines seeds elsewhere also move to currency 0 so every fixture agrees.